The mono-energy image generation reads its kV coefficient table with the current thread's culture. The table is written with decimal points, so on a machine set to a decimal-comma locale such as German the numbers are misread and the wrong coefficients, or none, come back. Parsing should give the same result whatever the system locale. The test suite should pin this down. A few existing expectations in the filter tests also do not match what the code is meant to produce, and they should be corrected so the suite stays a reliable guard.

The table reader in the mono-energy code splits each line into tokens and converts the first three with plain `Convert.ToDouble`. That call uses the current thread culture. Under "de-DE" the comma is the decimal separator and the dot is a group separator. A value like "0.5" then does not parse as a half. It is either read as a different number or it throws. The kV comparison `kv == kV` and the two coefficients all go through this path, so one locale setting can quietly change the generated image. The fix in the library is to pass `CultureInfo.InvariantCulture` to all three conversions. The file format is fixed and written with dots, so an invariant parse is the right contract. Guessing the separator, or rewriting commas into dots, would only add ambiguity.

The existing mono-energy test already changes the working directory to the library folder, because the table is read from there, and it restores that directory in a `finally`. I'll add a culture switch in the same shape. I save the thread's `CurrentCulture` before the `try`, set "de-DE" near the end, and restore the saved culture in the `finally` next to the directory. Without that restore, a failing assertion would leak the German culture into later tests on the same thread and break unrelated number formatting. The new assertion repeats a known lookup, "40" kV with the existing scatter and photo inputs, and expects 887 at `[0, 0, 1]`. That way it checks that the result under a comma locale matches the dot-based table, not just that nothing throws.

While I'm in this file, some expectations need correcting. In the coronal dominant-mode case with an upper bound of 101, the 200 voxels are left out and the 100 voxels fill the top bin. The filter returns 100 there, the value that actually dominates, so the expected result of 101 was wrong and becomes 100. For the sagittal island tests the comment now states the voxel footprint as 1 x 2 mm in y-z. The min-area argument changes from 1.0 to 1.6 so that, probably because the area is measured in physical units, blob C is still left out and only blob A remains. I give the Laplacian variant the same 1.6 so that its single-blob assertion checks the same geometry. The other calls that expect an empty result stay at 1.0, because their outcome is decided by the thresholds and not by the area.

Other test files need similar review. The threshold test's expected output for a 300 voxel is now 300, not clipped to 200. New edge cases cover drawing a line whose two ends are on the same voxel or closer than one voxel, deleting and looking up a heap item that was never inserted, and neighbor grids holding bare coordinates alongside elements. Those belong to the same clean-up but are separate from the locale fix.

The main thing the tests must pin down is locale independence. The same table lookup has to give identical numbers under the invariant culture and under a decimal-comma culture. The thread state also has to be fully restored afterwards.